Some UI text assignments carry stray empty statements, a doubled semicolon after the event reminder text in ShowEvent. Elsewhere a self-assignment is chained (DesText.text = DesText.text = ...). They are harmless but noisy and can trip analyzers or confuse readers. Clean them up with no change in behaviour.

In ShowEvent, when the current time falls between EventStart2 and EventEnds2, textoReminder.text is built from the "eventReminder" GUI text, days+1 and the "days" text. Both that assignment and the repeat of it inside the PlayerPrefs "EventoVisto2"==0 && days<=2 branch end in a doubled semicolon. In the first case it is separated by a space. The extra semicolon is an empty statement: it compiles and does nothing, but it looks like a typo and gets flagged. I'm only dropping the trailing semicolons. The string stays exactly as built now, so nothing visible should change.

The same kind of cleanup belongs in the sibling scripts. AlbumController's LevelUnlockText assignment has the same "; ;" ending. InfoSpecialEvent assigns DesText.text to itself in a chain, which collapses to one assignment. There's no logic to test. Compiling cleanly and seeing the same reminder text in the event window is enough.